The salary band listing (1-7-F) labels a band "Ativa" even after it has been deactivated through the menu's Desativar option. Only bands with an end date show as deactivated. The listing should name every deactivated band so it agrees with what the menu treats as active.

Imprimir_FaixaSalarial reads the tabreg rows with op1 4 and op2 1. It writes "Desativada em" plus a date when data1f holds a value, and "Ativa" otherwise. The Desativar option in 1-7-F does not fill data1f, though. It sets tabreg motivo to 1, and the active list and Reativar seem to go by that flag. So a band ticked there is still printed as active. I'll add a second check for motivo equal to 1, placed after the data1f test, that prints just "Desativada". There is no date to show in that case. Keeping data1f first means a row that has both still shows its date. A missing motivo becomes 0 through Val(... & ""), so those rows stay "Ativa". I also need to update the summary comment.

The test should deactivate F01 through the menu, then run Listagem. It should assert that the printed F01 line ends with "Desativada".